The job base class stores the application family as a plain untyped list, so code that uses it has to cast and guess at its contents, while it is really a typed application-family object. Subclasses also have no reliable way to make sure the base class's static fields, such as the instance-only select filter, are set up before they first touch them. Both should be fixed.

At present the `appFamily` field is declared as `List`, yet what it holds is the application family from the app-config model. Code that reads it, in this class or in subclasses, probably casts or treats it as a generic collection, which hides the real type. I'll declare it as `com.intuit.cg.fs.fps.ml.appconfig.AcmlApplicationFamily` so callers get the real type. Every place that assigns or reads `appFamily`, including subclasses, still needs a look, since anything doing list operations on it stops compiling. I'm also adding an alias for `com.intuit.cg.fs.fps.format.Field`, which code elsewhere in the file probably needs.

The static-ordering need comes from fields like the instance-only filter predicate, which are set in static initializers. A subclass touching its own statics first could see them before the base is ready. Rather than move those initializers around, I'll add an empty public static method, oddly named `ict`, marked `NoInlining` and `SpecialName`. Subclasses call it before first use, and calling any static member runs the static setup first. The no-inlining flag keeps the call from being optimised away. Other classes, such as `PdfChain` and `PdfRegion`, get the same kind of hook. A test should check that a subclass used on a cold start sees the filter predicate already set.